A body that starts at rest on an inclined segment or plane, whose static friction is at least as large as the driving component of gravity, should stay put. Today the sliding and rolling motion routines, in 2D and 3D, always apply friction opposite to the acceleration without comparing the two. A strong friction therefore overturns the net acceleration and pushes the body uphill. Separately, the 2D line-intersection routines for sliding and rolling return a positive time for a line that lies behind the body. Both lead to wrong trajectories and should be corrected.

In the at-rest branch of each motion-data routine (mvt null), the code sets the friction term maf to oppose mat. It does this through Math.Abs(s) * Math.Tan(fi) in the 2D sliding case and through mat itself in 3D. It never checks whether maf is the smaller of the two. The existing comments say as much. When |maf| ≥ |mat|, the sum mat + maf changes sign, so the integration moves the body against gravity. The routines also return True whenever the segment has length or vnp is nonzero, so callers cannot tell "held by friction" from "starts moving".

My fix closes each of the four at-rest branches (2D and 3D, sliding and rolling) with the same test. If the friction magnitude is at least the driving magnitude, I zero mat and maf and return False. In 3D I compare Modulo2 values, which is enough for an ordering and avoids square roots. I use ≥ on purpose, so an exact balance also keeps the body still. The other case that falls through is zero acceleration. That branch already sets both terms to zero, so the test fires on 0 ≥ 0 and also returns False. That is fine, because such a body really does stay at rest. In the rolling variants the test sits before the angular-velocity step and the scaling by k, so nothing gets scaled when we return early.

Reporting this through the return value, and not by only zeroing the terms, lets callers skip the motion entirely. I still need to look at each caller of these data routines. I have to confirm that a False return leads to "position and velocity unchanged" and is not treated as an error or a degenerate segment. The sliding and rolling entry points, MotoScorrimento and MotoRotolamento, are the main ones to check. I also drop the stale comments that promised True in every case, and I reword the ones that pointed at a sibling for the missing test.

The second problem is in the 2D intersection routines. du comes from G2d.DistanzaPuntoPunto(p0, pi), an unsigned distance, and its sign is then picked from maxd alone, that is, from the direction of motion. A line behind the body therefore looks like one ahead of it, and MotoUniAcceleratoPosizione returns a positive time. The right quantity is the signed projection of pi - p0 on the segment direction vf, which the 3D siblings already use. With that, both branches compute the same du. I keep the branch structure and its comments for now and only change the expression, since flattening it is cosmetic. I leave untouched the fact that pi is not checked against the segment ends. The note on MotoUniAcceleratoPosizione returning negative roots stays true and is now what we want.

The edge cases are a body resting exactly at the balance point, which is held, and a body with velocity already set, which never enters these branches. Then there is a line passing exactly through p0, where du is zero and the times come from the quadratic with a zero offset.

The tests should cover four cases: sliding and rolling, each in 2D and 3D. For each, a body at the origin at rest on a steep segment or plane with a large friction angle or rolling coefficient must end with position zero and speed zero. Another test places a body at x = 5 moving at +2 along a horizontal segment, with a vertical line at x = 3. Both MotoScorrimentoIntersecaRetta and MotoRotolamentoIntersecaRetta must return one intersection at t0 = -1, where the unsigned distance used to give +1.